When the application is deployed at the site root, URLs on the excluded list still get the P3P header, because the exclusion check never matches them. Excluded pages should go out without P3P whether the application lives at the root or in a virtual directory.

The module decides pEsExcluida by comparing the lowercased request path with pContext.Request.ApplicationPath.ToLower() joined to each entry in lExcludedURLs. The entries probably begin with a slash. Under a virtual directory, ApplicationPath has no trailing slash, so the join works. At the site root, ApplicationPath is just "/", and the join yields a doubled slash such as "//temp/excluded.htm". That never equals the real path, so the page is treated as not excluded and gets the header. I trim the trailing slash from ApplicationPath before joining. This covers both layouts without changing how entries in the list are written, and it avoids special-casing "/" or rewriting the list entries.

The test writes a static Temp/excluded.htm into the Part020 test site, which probably runs at the root. It requests the page with an MSIE 8 user agent, since that agent would otherwise receive P3P. The test asserts that the body comes through unchanged and that the p3p header is null.